Double-clicking a tab header to float its plugin works, but the mouse release that ends that double-click leaks through. When the plugin floats, its tab leaves the strip and the remaining tabs shift, so another tab can end up under the pointer. The release then activates that neighbour, which the user never clicked. The release should have no effect on whatever tab slides into place. Separately, asking a freshly created pane control for its tab panel grid should return the grid, not nothing, even if the control has not been laid out yet.

Right now the double-click handling on a tab checks `panel.DoubleClickedPluginToFloat`, calls `panel.FloatContent(content)` and returns. Nothing remembers that this happened. `OnPreviewMouseLeftButtonDown` only activates the selected content when the press is not already handled. The following left-button release has no special treatment in this control, so it travels on to whatever tab now sits under the cursor and probably selects or activates it. The cause is that the release belonging to the floating gesture is not tied to that gesture.

I'll keep a `floatedOnDoubleClick` field. It gets set right after `FloatContent`, and `OnPreviewMouseLeftButtonUp` consumes it: it marks the release handled and clears the flag. Handling it in the preview (tunnelling) phase at the pane stops it before any tab sees it. I also clear the flag at the start of every `OnPreviewMouseLeftButtonDown`. If the release is lost, for example because capture moves to the new floating window, a stale flag then cannot swallow a later, genuine release. I considered restoring the old selection after the fact, but that would still let activation fire and flicker. Suppressing the event is cleaner.

`GetTabPanelGrid` looks up `PART_TabPanelGrid` through `GetTemplateChild`, which returns null until the template is applied. Calling `ApplyTemplate()` first makes it work on a control created moments ago. A related change elsewhere selects the inserted content inside `WithoutActivation` before closing the other contents, so the closes hand no activation on. A test should double-click a tab whose neighbour shifts under the pointer and check that the neighbour is not activated on release. It should also check that a normal click afterwards still activates, and that `GetTabPanelGrid` on a new control returns a non-null grid.